The arming service no longer lines up with the shared models it uses. The event natures, the arm outcome for "something is open, confirm?", and the bypass flag on a profile member have been renamed elsewhere. The actor record is now defined in more than one place. Code that reads sensor state for arming is probably missing as well. Arming, disarming, deleting and refusing should keep behaving as they do today, but under the current names, with one definition of each type, and with sensor state read consistently for the profile's site and organisation.

The service writes its history through NewEventAsync. ProfileArmed and ProfileDisarmed, including the disarm that happens when a profile is deleted while armed, are recorded with EventNature.Pm. ArmRefused is recorded with EventNature.Info. When a person arms with sensors open and has not confirmed, the result is ArmOutcome.ConfirmBypass. The profile listing builds ArmingMember with an IsBypassed argument. The file also declares ArmActor, with factories for rules, schedules and the system. I expect the project now defines that type elsewhere, which means two declarations of one type in one namespace. I need to check where it now lives before I remove this copy.

The fix is mostly a rename. Arm and disarm events, including the delete path, become EventNature.OpenClose. The refusal becomes EventNature.Status. The confirmation outcome becomes ArmOutcome.NeedsConfirmation. The member flag becomes Bypassed. Its value is unchanged: it is true only when the profile has an ArmedAt and the sensor is in the bypassed set. Severities stay as they are, High for arm and disarm and Low for refusal. The message texts stay as well. I could keep the old names as aliases on the enums, but that would leave two spellings for every meaning. The rule engine is also moving to the new ActionWhen and IncidentConfidence names, so aliases would pull against the rest of the codebase.

The listing looks sensors up from a dictionary it calls read, and the Read record exists. I see no method that fills read, so I am adding ReadSensorsAsync. It takes the requested sensor ids and loads only those that belong to the given site and whose site belongs to the tenant, without tracking. It projects only the columns that arming needs. A sensor is NotReporting if it is Offline or has never reported a value. It is also NotReporting if uptime monitoring is on, a threshold is set, and LastSeen is older than now minus that many minutes. If SensorMeta.IsActive returns true it is Open. Any other result, including null, counts as Closed. HasLimits is passed through so that limit-based sensors are judged the same way as elsewhere.

There are a few edge cases. A member whose sensor has moved to another site, or was deleted, simply does not appear in the dictionary. The listing already drops it with the null filter, and the arm path probably needs the same tolerance. A sensor with MonitorUptime on but no threshold is never considered stale just for its age. I have to pass in the same now that the caller stamps on events, so the staleness check and the event time agree.

Other code needs a look too. Anything that still matches on ConfirmBypass, reads IsBypassed, or filters the timeline by Pm or Info has to move with this. That probably includes dashboard components and any report that groups events by nature. It also includes callers that build ArmActor, which should keep compiling against the surviving definition.

Tests should pin down the following. A user arming with an open sensor and no confirmation gets NeedsConfirmation, and nothing is armed. A rule actor in the same situation arms. Armed, disarmed and delete-disarm events carry OpenClose, and a refusal carries Status with Low severity. Bypassed is false on an unarmed profile even when the sensor is in the bypass set. A sensor with a null value, an offline sensor, and a sensor past its uptime threshold all read as not reporting. A sensor from another site or tenant is never read.